The achievement manager's public methods carry misspelled names, removeAchievce and onSetamState, and its doc comment repeats one typo. Callers must copy the misspellings, and the names are harder to find and read. Rename them to the correct spellings, removeAchieve and onSteamState, with no change in behaviour.

Right now removeAchievce takes an id out of defaultachieveList when the list holds it. That is how an id stops being awardable through saveAchieve. onSetamState looks up the SteamStatsAndAchievements object with FindObjectOfType and caches it in m_StatsAndAchievements. The Steam path calls it lazily when that field is still null. Both names are plain typos. I'll rename them in place and leave the bodies as they are, so behaviour stays the same. The doc comment on initAchieve names the removal method, so it gets the corrected name too.

Both methods are public, so every caller has to change in the same step or the build breaks. AchieveView calls removeAchievce for the gesture and science-room events, so those calls move to removeAchieve. While I'm in there I'll also fix the checekColor spelling and the vague val1/tmp locals. I still need to search the project for any other uses of onSetamState or removeAchievce outside these files. A compile, plus one check that the gesture event still stops the doubt achievement from being awarded, should be enough.